The map tools no longer compile against the updated viewer and base libraries. The 3D model import tool and the image layer tool both fail to build. They should build again and keep behaving as before: an open-file dialog, with cancel meaning nothing is added.

The 3D model import tool pulls in DrawableModel through a static using. It also passes Functions.FileFunctions.FileOp.Open as the mode argument to GuiHelpers.BrowseFile. With the updated libraries, neither form resolves any more. DrawableModel probably has to be imported as a namespace now. For the dialog mode I plan to pass the literal 1, which probably is the value Open stood for. Before I rely on it, I need to check the current BrowseFile signature to confirm that 1 selects an open dialog and not a save dialog. A literal is less readable than a named value, so I keep the comment about a null result meaning cancel.

The image layer tool has the same BrowseFile call and gets the same fix. Other files need imports they now depend on, such as QUARONEX.LibGo.Helpers and QUARONEX.LibGo.WinForms. The ToPolyline calls used for hit testing and for intersecting shared lines now take two explicit arguments. I pass false, false, and I still need to check that this matches the old default behaviour. A test should confirm three things: both tools show an open dialog, cancelling adds no layer, and feature picking within SnapDistPixel still selects the same features.